Several test summaries open with labels such as "Job 8", "Job 13" or "Job 14". They refer to a job numbering that someone reading the code cannot look up. Each summary should instead begin with what the test or class actually exercises, so it makes sense on its own. The wording after each label is already a good description and should stay.

The main-window configure flow class, its report test and its empty-file-name report test each begin their XML summary with a "Job N" prefix. So do the PrimaryReport.Generate test class and the test calculation class. The prefix adds nothing for a reader, and the sentence after it already says what is tested. I will drop the leading label and keep the rest word for word. Where the remaining text starts in lower case, as in "an empty report file name" and "the test calculation", I will capitalise the first word so the sentence reads cleanly. The closing "(job 14)" cross-reference at the end of the class summary is not a leading label, and I am leaving it as it is.

Only comments change. Test names, attributes such as [Fact] and [Collection("Transmitter")], and all logic stay the same, so there is no behaviour for a new test to pin down. Other test files probably carry the same prefix, so I will search the tests for "Job " at the start of summaries and treat them the same way. A build and a test run should only confirm that nothing else moved.